The project folders are being renamed from numbered names such as "001_RalnoTec" and "002_part" to plain names ("RalnoTec", "Setup"). The desktop job tests still look for the old folder, so they fail to find the root and the built RalnoTec.exe. They should follow the new layout.

Today the Root property in DesktopJobsTests starts at AppDomain.CurrentDomain.BaseDirectory. It walks up through folder.Parent until it sees a directory named "001_RalnoTec". Exe then builds Root/001_RalnoTec/bin/Debug/RalnoTec.exe. Once the folder becomes "RalnoTec", that loop never matches. It climbs past the file system root, folder.Parent goes null, and the next folder.FullName throws a NullReferenceException. That is a confusing failure, not a clear "not built" message. I'm keeping the fix narrow: swap the name in both places so the marker folder and the exe path agree. SetupTests gets the same rename to "Setup".

The loop could stop at null and throw a FileNotFoundException the way SetupExe does. That would read better, but it is a separate change. There is one edge case: a higher ancestor folder that happens to be called "RalnoTec" could be matched by mistake. That is probably unlikely, since the walk stops at the nearest match. The existing tests already pin this down, because they launch the exe from the new path. The project files, solution and build scripts that name these folders still need a look.